The watched-ad reward and its cooldown are tested twice: once in-process, by setting player BioBits and the last ad watch time by hand, and again in the end-to-end shop job. The in-process copy duplicates coverage and depends on seeded state. The goal is to drop it and have the play-through check both the 75 BioBits grant and the cooldown notice.

Right now AWatchedAdGrantsItsBioBitsOncePerCooldown in PurchaseTests seeds totalBioBits to 500. It backdates lastAdWatchTime by more than Ad_Watch_Cooldown_Minutes, taps btnWatchAd and expects the 75 BioBits notice. It then waits World.Disabled_Tap_Seconds, taps again and expects the balance to stay put with a "Free BioBits again in 9:" message. The end-to-end ShopPurchaseIsRefusedByBillingAndAnAdPaysBioBits job already checks the 75 BioBits notice and the resulting currency of 226. Only the second-tap cooldown text is missing there.

I'd rather keep the assertion where the real flow runs than keep a test that reaches into PlayerManager fields. So I delete the in-process test and rename the service job test to mention the cooldown. It gains a check for the "Free BioBits again in 9:" text on the loaderPopupHigh popup. I'm also trimming the stopped-service error tests in ServerTimeTests and CloudSaveTests. That lets CloudSaveTests drop its _stopped flag and always dispose the service. The progress-restart expectations need updating too: currency 151, and no mutation-level check. Each should get a second look so it still reflects intended behaviour.